The Menu component is harder to read and change than it needs to be. The field holding the buy-group flag selector has a cryptic abbreviated name. Every loop over the menu buttons hard-codes a count of 4 instead of following the size of the button array. If the number of buttons ever changes, each loop must be found and edited by hand, and any one that is missed risks index errors or buttons left untouched. Tidy this up so the names say what they hold and the loops follow the array, with no change in behaviour.

Right now Menu keeps its BuyGroupSelector in a private field called bgs. It looks it up in Start from "Layers/Flags_BuyGroup" and uses it in ClickButton to reset flag positions. The buttons sit in a Button array created with length 4. Start, SetMenuTouchable (in both branches) and the reset routine that puts the canvases back each loop from 0 to a literal 4. The array length and the loop bounds agree only by chance. Nothing ties them together, so a fifth button would mean editing several places.

I am renaming bgs to buyGroupSelector. It is private, so the only uses are the assignment in Start and the call in ClickButton, and both have to change with it. For the loops I am using buttons.Length as the bound. I thought about adding a named constant for the button count. Using the array's own length is simpler and cannot drift from the real size.

One edge case remains. The loops in Start and in the reset routine also index normalImages, which is declared separately. highlightImages, declared with 4 entries, is probably indexed elsewhere in ClickButton. If the button array ever grew without those sprite arrays growing too, the index error would move there. Today all three have 4 entries, so behaviour is the same. The SetMenuTouchable branches still duplicate the loop and could collapse into one assignment from flag, but I am leaving that alone to keep this change purely a rename and bound change. A test, or a manual check in the editor, should confirm that clicking a tab still resets the flag positions. It should also confirm that toggling touchability enables or disables all four buttons, and that reset restores every button's normal sprite.